When an IFC model object fires a change event, a listener that adds or removes listeners on the same object during its callback can break the notification loop. Listeners should be free to register or unregister from inside the callback without disturbing delivery to the others.

Right now fireChangeEvent walks the listeners HashSet with a live iterator and calls ifcModelObjectChange on each entry. The comment already warns that a listener which changes the set during the loop can make the iterator fail. That is a real limitation: a one-shot listener that removes itself, or one that wires up another listener, changes the set while it is still being walked. The java.util iterator is probably fail-fast and would throw.

I'll copy the set into a java.util.ArrayList and iterate over the copy, so the callbacks only ever touch the original. A copy-on-write set would also work, but that means changing the field type and every add and remove path. The snapshot keeps the change inside the method. The semantics follow from this. A listener added during the event is not called until the next fire. A listener removed during the event may still be called once in this round if it is in the snapshot. The null check stays as it is, and so does the unspecified HashSet order. The stale warning goes from the comment. The same loop appears in many sibling classes, so each one needs the same edit. A test should have one listener remove itself and another add a new one, then check that no exception is thrown and that every original listener was notified.